The graph view model in the maintenance screens has awkward leftovers. It copies a field into a local of the same name before each use. It also turns a parameter's Id into a string, parses that as a double and casts it back to int before passing it to AddLine and AddPoint. This makes the graph code harder to read and trust. The behaviour should stay exactly the same, with the code cleaned up.

In the action loops, the code declares `var sectionLog = this.sectionLog;` and then passes that local into the ActionParameterCellInitializer. The local only shadows the field and adds nothing, so I can drop it and the bare `sectionLog` will bind to the field. When a cell is plotted, `cell.Parameter.Id` goes through ToString, double.Parse and an int cast before it reaches AddLine and AddPoint. The Id is fed to `graphParameterIds.Contains` and set as `ParameterId` on ServiceReportParameter in a sibling factory, so it is probably already an int. If so, the round trip does nothing except risk culture-dependent parsing. I'll pass the Id directly. The compiler will confirm the type: if Id turns out to be something with no implicit conversion to int, the call won't build, and I'll find out right away instead of at runtime.

This is part of a wider readability pass. Other files get the same treatment, such as the `this` aliases in DataLoggingService, cryptic locals like `s` and `spvl`, and a redundant cast around `ElementAt`. None of it should change behaviour. A useful test feeds cells with known Ids through the update path and checks that the lines and points end up keyed by those same Ids. It should also check that the input cells are still built with the view model's sectionLog.